Several gameplay scripts, including the turn block, get redundant-code warnings: `Instantiate` results are cast to the type they already have, a boolean is wrapped in a `? true : false` ternary, and the rotation angle gets an unneeded float cast. The noise hides real warnings and makes the code harder to read. I want these cleaned up across the affected scripts with no change in how anything behaves in game.

In TurnBlock the popup is spawned with `Instantiate(Popup, ...)`, wrapped in `as GameObject`, and then `.transform.GetChild(0)` is taken. Since `Popup` is probably declared as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. I need to check that every prefab field I touch is typed GameObject and not Object. If one were Object, dropping the cast would break the build. When the type already matches, `as` can never give null, so removing it changes nothing at runtime. `MoveAlongX = Right && Left ? true : false` is the same as `Right && Left`, and the same holds for `MoveAlongZ`. The `(float)Angle` in the `DORotate` call is redundant because multiplying a vector by `Angle` already gives a vector result whether `Angle` is int or float, though I still want to confirm its declared type.

RotatePlatform, TranslateBlock, PlatformMark, EditorPlatLookManager and CharacterMoveAI have the same cast pattern and get the same cleanup. I'm keeping this purely cosmetic, with no API changes. Checks should confirm that the popup still spawns at the same offset and parent, that the axis flags match, and that the rotation still turns 90 or -90 degrees.